The per-type status chart code in this service is hard to follow. The three data points for released ("下发"), executing ("执行") and finished ("完成") are held in variables called model1, model2 and model3. Each percentage also goes through a throwaway temporary (a, a, a3) before it is assigned. Please make this block readable so the three cases are easy to tell apart. Chart output, labels and the percentage math must not change.

For each item, the loop builds a chart model with three BasicChartDataModel entries labelled 下发, 执行 and 完成. Each value comes from the matching dictionary: upModel, exModel and finModel. When the dictionary contains item.type, the count is multiplied by 100 as an int, cast to double, divided by item.data as a double, and the result is cast to decimal. It goes into a local first and then into value1. The names model1/2/3 say nothing about which status each entry holds. The temporaries a, a and a3 are just noise, and the a3 name is inconsistent with the other two.

I'll rename the entries releasedModel, executingModel and finishedModel, matching the labels, and assign the computed expression straight to value1. I considered pulling the repeated calculation into a helper, since all three branches are the same. I'm keeping this to a local cleanup so the existing comment about multiplying before dividing stays next to the first calculation. The expression, the casts and the ContainsKey guards stay exactly as they are. That means behaviour is unchanged, including value1 being left at its default when the key is missing. A test could pin the 1-of-3 case giving 33.3333333333333 (the comment rounds this to 33.33) and check that the labels keep their order.